The configuration forms now pop up a "保存失败" message box when the database refuses a save. Tests that trigger such a save would block on the modal box, and they cannot check what it said. The test helpers need a way to run an action, dismiss any message box it raises, and report its text, so failed-save paths can be covered.

Today the shared test helpers can find controls and raise protected event methods through reflection, but nothing deals with a modal MessageBox. Once the forms show "保存失败" on a failed RunSql, a test calling PerformClick would hang until someone closes the box. I want a helper that takes an Action, runs it, and returns the message text, or null if no box appeared. While the box is up its modal loop keeps pumping messages, so a WinForms Timer started just before the action should still tick. On each tick I scan Application.OpenForms for forms with Modal set, read their text, and close them.

Mono's MessageBoxForm has no public way to get the text, so I read the private msgbox_text field by reflection. That ties the helper to Mono, and the summary should say so. If several boxes pop up in a row, the last text read is the one returned. Tests should then assert both that the message equals "保存失败" and that the user's input is left in place.